Several query methods in the BLL layer assign the result of DBHelper.GetDataSet to a local DataTable and then return that local on the next line. This adds noise across the data-access code. Please tidy these methods so they return the query result directly. Behaviour and the SQL text must stay exactly the same.

In this class, three methods build a SQL string piece by piece and end by storing DBHelper.GetDataSet(strsql) in a DataTable named dt, then return dt. The local variable is never read or changed in between. One builds the grouped consume query that ends with "group by buyType,sellId,...". One adds the CONVERT(varchar(10),info.endtime,120) between-filter. One adds the sumFavPay grouping. Returning the call directly removes two-line boilerplate without touching the query building or the string escaping with Replace("'", "''").

This is a mechanical cleanup, and I am applying the same idiom across the other BLL classes. Those include the card-condition methods, the member query that had a stray dtgood declaration, and the users report method where redundant (object) casts go as well. There are no edge cases to handle, because the return type stays DataTable and the evaluation order is unchanged. A test only needs to confirm that each method still returns the same DataTable for the same inputs.